When a DLNA device reports the MBR busy error (x07) during sync, it is shown the same generic "interrupted on remote device" message as a user-cancelled sync. Users need a distinct, more fitting message for this busy condition so they understand why sync stopped.

Today the enum mapping in SyncEngine folds RemoteDeviceError_DLNA_x07_MBRBusy into InterruptOnRemoteDevice. E_DEVICE_ERROR_SYNC_CANCEL lands on that same value, so a busy device and a cancellation look identical to whatever turns these codes into user-facing text. The fix is to point the MBR busy entry at its own target, InterruptOnRemoteDevice_tempMUI. The name suggests a temporary message resource until a final string is settled. I leave SYNC_CANCEL on InterruptOnRemoteDevice, since that mapping is still correct.

The new value has to exist wherever InterruptOnRemoteDevice is declared. It must also not collide numerically with an existing code, or the split is lost. Every place that maps these codes to strings or UI needs a look, probably including switch statements, so the new value is handled instead of hitting a default. A test should check that the x07 busy error resolves to the new message and that sync cancel still resolves to the original one.